The featured-app promotion page only appears when something explicitly triggers it during a session. It should appear by itself at app start, once the app list's images are ready. For the first three launches it should promote the featured app, and after that it should rotate through the other apps. When the device is offline it should not appear at all. The page must also close properly when it is dismissed or when a logo is tapped. This makes the promotion actually reach users, without spamming them or showing a broken page when there is no network.

Right now the test drives the promotion by hand. It sends ShowFullScreenIfReady to BriroTecFramework six times in one game session and taps AppLogo#i each time, because every page stacks its picture under the previous ones. That proves the rotation order, but nothing in the game triggers the page on its own. The real requirement is that it shows at start, so PGSceneManager.Start should subscribe ShowFullScreenIfReady to BriroTecFramework.inst.OnAppListReady. That way the page opens only after the app list's images are cached. I prefer this to calling it directly in Start, because a direct call would race the image download. It would probably also be a problem offline, where the list never becomes ready.

The test has to change shape to match. Each of the six iterations becomes a fresh Play.Start on the same save, so the per-launch counter persists. Each launch checks the screen text: "Did you try our new game?" for the first five, and "app?" on the sixth. It taps AppLogo, records the single opened URL's suffix, and asserts that AppPage is gone. The expected order stays the same: lettergarden four times, then numbertowers, then colornotes. I still need to confirm that EngineHost.OpenedURLs is reset per game, because the Single() call depends on that.

Two more cases need pinning down. First, in the offline case, starting on the save, then setting Reachability to NotReachable and waiting 5 should leave AppPage null. Second, because the page now appears on its own in the earlier image-caching test, that test must send CloseAppFullScreen and assert the page is gone before it taps BriroTecButton. Otherwise the auto-shown page would get in the way.